The service class is full of misspelled and misleading local names. There are `containerHiehgt`, `targetFilePth`, `shorCutMarker` and `cntShorCutFailed`, plus a cryptic `atp`. The right-scroll handler uses a flag called `isImageBottom` that really means the right edge is visible. The hidden-item delete loop keeps hidden files in `shortCutElems`, and the mouse handler is spelled `OnMouserMove`. These names mislead anyone reading or changing the scrolling, preview and delete code. I want everything renamed so each name says what it holds, with behavior left exactly as it is.

This is naming cleanup, not a behavior fix. Several locals in this class are misspelled or describe the wrong thing, and a reader has to work out what they mean before touching the logic around them. The worst cases are the ones that actively mislead. The right-scroll handler computes `rightOffsetX >= picWidth` and stores it in `isImageBottom`. Someone even left a comment saying "Despite its name" rather than fixing the name. In the hidden-item deletion routine, `shortCutElems` and `shortCutDirElems` come from `hiddenMarker.GetFileElementList()` and `GetDirElementList()`, so they are hidden items, not shortcuts. That matters because the loop body then asks `shortcutMarker.contains(...)` to decide whether each hidden item is a shortcut.

My plan is to rename each identifier to what it actually holds. `isImageBottom` in the horizontal handler becomes `isImageRightEnd`, and the apologetic comment goes away because the name now explains itself. The vertical handler's `isImageBottom` really is about the bottom edge, so it keeps its name. `hiddenFileElems` and `hiddenDirElems` replace the shortcut-named lists. The loop variable `selem` becomes `eachFile`, matching the existing `eachDir` in the directory loop. `cntShorCutFailed` becomes `cntShortCutFailed`; that counter really does count shortcut failures, so only the spelling changes. I also considered renaming it to something about hidden items, but that would be wrong.

In the preview lookup, `atp` is the folder the auto-mark walk has reached, and the fallback file scan and `markerHidden.Read` both use it. I rename it to `autoTargetPath` and its file list to `autoTargetFileList`. The English comment and the Japanese comment that mention `atp` by name need updating too, otherwise they point at nothing. In the earlier shortcut-listing code, `shorCutMarker` becomes `targetShortcutMarker`. The existing comment already explains why a fresh marker is used there rather than `this.shortcutMarker`, and the new name reinforces that point. `containerHiehgt` appears in both the up and down scroll handlers and becomes `containerHeight` everywhere, including the clamp arithmetic. `targetFilePth` in the rename routine becomes `targetFilePath`, including inside the `Equals` comparison that guards `MoveTo`.

One rename is not local. `OnMouserMove` is `internal`, and the form's `mainPictureBox_MouseMove` handler calls it, so that call site must become `OnMouseMove` in the same step or the build breaks. I should search the project for any other callers before renaming. Being `internal`, it is probably referenced only from within the assembly. The other renames are all method-local, so their scope is easy to confirm within each method body.

The main risk is partial renaming. If a reference is missed, the compiler catches it, except where a renamed local could accidentally resolve to a field or another variable with the same new name. I need to check that `autoTargetPath`, `containerHeight`, `targetFilePath` and the rest do not shadow or collide with anything already in scope. I also need to leave the message strings, the Japanese log text and all arithmetic untouched.

There is no new behavior to test, so the goal of testing is to confirm nothing moved. Half-pane scrolling up, down and right should clamp exactly as before at the image edges. Mouse-drag panning should still fire, which proves the handler wiring survived the rename. The preview should still come from the deepest auto-marked folder and skip hidden images. Deleting hidden items should still report failures split into file, directory and shortcut counts.